Across the manager scripts, each network call awaits `client.ExecuteAsync` inside `Task.Run`, stores the result in a throwaway local, and then copies it into the outer `response`. The extra variable only adds noise. Assign the awaited result straight to `response` everywhere, keeping behaviour identical.

In `GestoreAccessoIOS`, three coroutines declare `RestResponse response = null`. Each one starts a `Task.Run` whose async lambda awaits `client.ExecuteAsync(request)` into `tmpResponse` and then copies that into `response`. The coroutine then waits with `WaitUntil(() => t.IsCompleted)`. The temporary does nothing, because the lambda already captures `response` and can assign the awaited value directly. The same pattern appears under other names: `n` in `GestoreScribis`, `temp` in `GestoreToken`, and `result` in `GestoreImpiccato`. In `GestoreNumeri` the outer variable is `bigC` and the local is `response`, so there I rename the outer variable to `response`, drop the local, and update the `Content` and `IsSuccessful` reads after the wait.

Behaviour stays the same. The assignment still happens inside the task before it completes, and `response` is only read after `t.IsCompleted`. I am deliberately not changing to a different threading approach, such as polling the task's result, because this work is a cleanup only. No new tests are needed. A quick check that each request still logs its content and branches on `IsSuccessful` is enough.